AdditionalStartFreespinPopupComponent carries comments that describe code elsewhere rather than this class: which factory the slot controller sets, and how SeparatedStartFreespinsPopupComponent behaves. They drift out of date and mislead readers. The class should be left with only self-explanatory code, and its behaviour should not change.

This file has two explanatory comments. One sits above the constructor that takes only an IOverlayFactory and wraps it in a ViewOverlayFactory with a null UI factory. It says the popups come from the MachinesUIFactory that the slot controller sets. The other sits above IsAdditionalVisualState and refers to SeparatedStartFreespinsPopupComponent closing its popup once shown. Both describe other classes and wiring, so they go stale whenever that code moves. The method names and the call to IsAdditionalFreespins already say what the code does. I am making the same cleanup across the related files, such as the comments on SlotComponentBase fields and in SlotController.

I am only deleting the comments. I am not rewording them, because a reworded comment would still point at other classes. No logic, signature or constructor chaining changes, so no new test is needed. Existing tests of the popup's additional-freespins behaviour should still pass, and the build should compile without changes.